If the raw data log is switched on with ActivateRawDataLog while a session is already running, no raw tracking samples are written. The log only works when it is enabled before Start. Turning the raw log on mid-session should produce a Tracking raw data log with the usual header and per-hand lines.

Today `StartDevice` calls `Logger.SetRawDataLogPath` (or `SetAnalogSensorsRawDataLogPath` when `rawSensorOnMaskActive` is set) only if `_enableRawDataLog` is already true. It does this inside the background thread, after the status becomes RUNNING. The `ActivateRawDataLog` handler only flips `_enableRawDataLog` and the status object. So a log switched on later has a null path, and `LogRawData`'s `AppendAllText` fails. The late path-setting in `StartDevice` can also let samples arrive before the path exists.

My plan has two parts. In `StartDevice`, I set the path before the thread starts. In the handler, I set the path when the value turns true, the log was off, and the status is START_CHECKS or RUNNING. Outside a session, `StartDevice` still handles it, and re-sending true does not start a new file. The `LogRawData` doc comment needs updating. A test should start a session, activate the log, and check the Raw_Tracking file's header and a "left:" line.